The test NAV interface endpoint, the TCP message server and the FTP server are hard-coded throughout the program, so an installation can't point them somewhere else without a rebuild. Each of these addresses should be configurable per installation, and when nothing is configured the program should keep using today's addresses.

Today this form sets RFoInterfesz to a literal test URL when the teszt setting isn't 0, and the block that sends the last-five code opens a TcpClient to a literal IP on port 1024. The same literals are repeated in the settings dialog, another startup path, the registration upload, the message FTP upload and two other TCP senders. Scattered constants are the whole problem: changing a server means editing many places. I'll route every one through a single static lookup on Form1 that takes a key ("tesztinterfesz", "tcpszerver", "ftpszerver") and a default. That way the current literal stays as the fallback and behaviour is unchanged when nothing is set.

I'm making it static on Form1 because the other forms already call Form1 statics. Only the host part changes: port 1024, the timeouts and the credentials stay as they are. The FTP call sites append "/uzen/" or pass the base, so a configured FTP value must not end in a slash. The production URL stays literal. A test should check that a missing key returns the default exactly, and that a set key is returned instead.